Acquisition server error and info objects do not survive serialization round trips. An AcquisitionServerErrorExt sent through data contract serialization arrives with all its fields empty: error, client id, sender and order id. AcquisitionServerInfo cannot be deserialized by XmlSerializer at all. Both types should round-trip intact so clients can see and trace server failures.

AcquisitionServerErrorExt carries [DataContract], but none of its public fields (Error, ClientId, Sender, OrderId) is marked [DataMember]. Under opt-in data contract rules that means nothing is written, so the receiver gets a default object. I could drop [DataContract] and let the [Serializable] fields be picked up instead, but keeping the contract and marking each field explicitly is clearer and doesn't change how other serializers treat the type. I also need to update the summary comment, which currently describes the broken behavior.

AcquisitionServerInfo only has a constructor taking a name, and XmlSerializer requires a public parameterless one. I'll add one that chains to the existing constructor with a null name, casting null to string to select that overload unambiguously. That way any setup in that constructor still runs, and Name is then set from the XML. I still need to check that the name constructor tolerates null. Tests should round-trip both types and compare every member.